The simulator app no longer builds against the reorganized analysis and data libraries. Types that used to sit in sub-namespaces now live in flatter ones. SimulationMethod and SearchAlgorithm were in BRASATEC.Analysis.Simulation.Conjoint.Abstractions and are now directly in BRASATEC.Analysis.Simulation.Conjoint. SimulationResult was in the .Core sub-namespace of that namespace. The conjoint attribute types were in BRASATEC.Data.Conjoint.Attributes and are now in BRASATEC.Data.Conjoint. The scenario view model still refers to the old locations, so it fails to compile. It needs to point at the new locations with no change in behaviour.

Right now the scenario view model reaches several library types through the Analysis_ alias, which stands for BRASATEC.Analysis.Simulation.Conjoint, and through fully qualified names. The simulation-method dialog branch compares SelectedSimulationMethod against Analysis_::Abstractions.SimulationMethod.RandomizedFirstChoice and .SoP. The SelectedSearchAlgorithm property is typed as Analysis_::Abstractions.SearchAlgorithm. The search-settings branch compares against BRASATEC.Analysis.Simulation.Conjoint.Abstractions.SearchAlgorithm.Sensitivity and .WillingnessToPay. The SimulationResult property is typed as Analysis_::Core.SimulationResult. The file also imports BRASATEC.Data.Conjoint.Attributes for the attribute types.

The libraries have been restructured. SimulationMethod, SearchAlgorithm and SimulationResult now sit directly in BRASATEC.Analysis.Simulation.Conjoint, and the attribute abstractions have moved up into BRASATEC.Data.Conjoint. Every qualified reference through the old sub-namespaces now points at nothing, which is why the build breaks. This is a mechanical rename. The comparisons, the dialog flow and the dirty-flag handling around them stay exactly as they are.

I'll keep the existing Analysis_ alias and drop the Abstractions. or Core. segment. I won't rewrite these references to bare names, because that keeps this edit small and readable next to the other files. For the two fully qualified SearchAlgorithm comparisons I'll keep the full namespace and only remove .Abstractions. I'll swap the old Attributes import for BRASATEC.Data.Conjoint and add a plain import of BRASATEC.Analysis.Simulation.Conjoint so the unqualified uses in the file still resolve.

One ambiguity concerns me. The Attributes_ alias still targets BRASATEC.Data.Conjoint.Attributes. If that namespace is now empty or gone, the alias would stop resolving once it is used, so I need to check whether anything in the file still goes through Attributes_. A plain import of BRASATEC.Analysis.Simulation.Conjoint may also collide on names with other imports, for example ConjointScenario or anything under BRASATEC.Analysis.Simulation, so I'll confirm there is no ambiguous reference. The sibling files in the same namespace need the same treatment, and some of those are affected in other ways. For example, IConjointExerciseSimulationInfo is now IConjointExerciseInfo, IConjointUtilityRunManager is now IUtilityRunManager, and ScenarioOptionValue has moved to BRASATEC.Analysis.Simulation. Static imports of ScenarioOptionExtensions and UtilityHistogramInfo have to drop .Core. Those changes have to land together or the project stays broken.

There is no new behaviour to test. The real check is that the project compiles cleanly. Beyond that, I'll confirm that choosing RandomizedFirstChoice or SoP still opens the matching settings dialog. I'll also confirm that Sensitivity and WillingnessToPay still branch correctly, and that assigning a new SimulationResult still disposes the previous one. A quick regression pass over those paths would catch any enum that resolved to a different type with the same name.